The DXF import undo/redo commands still use the old Lanvemex.Components namespace. The codebase is moving to Phx.Components, and these files need to follow, so that the command for block references, changed entities and change kinds keeps resolving its Undo and VmControls dependencies after the rename.

This command file imports Lanvemex.Components.UI.Dialogs.Common.DxfImport.Undo and Lanvemex.Components.UI.VmControls.Common.DxfImport, and it declares itself in Lanvemex.Components.UI.Dialogs.Common.DxfImport.Commands. The Undo namespace that holds UndoRedoManager is being renamed to Phx. So are the VmControls DxfImport namespaces and the sibling commands (ScaleCommand and the layer, shape element, move, mirror and rotate commands). If this file keeps the old names, its usings stop resolving. It would also end up in a different Commands namespace from its siblings.

I am only changing prefixes here. The two usings and the namespace go from Lanvemex.Components to Phx.Components, and the rest of the file stays as it is. Some files elsewhere still reference Lanvemex.Foundation or a bare Lanvemex namespace. I leave those alone, because only the Components tree is moving. Callers that construct this command need checking, probably in the dialog or view-model code, as does any XAML that maps these namespaces. A clean build is the real test. Undo and redo should behave as before.